The sound-effect table in AudioManager has a hard-coded capacity of 100 slots. A SoundType value at or above that would index past the end when played. The table should always have room for every sound type, so adding new sound types cannot break playback.

Right now m_sounds is created with a fixed length of 100, and the default branch of the play method indexes it directly with (int)fx. The only thing that keeps this in bounds is the comment asking that enum values stay below 100. That is a rule nobody enforces, and adding a SoundType numbered 100 or higher would throw at runtime. I want the array size to come from the enum itself. I'll size it as the largest SoundType value plus one, using Enum.GetValues and Linq's Max. Max handles gaps in the numbering, where a count of enum members would not, because values map to numbered sound files and may not be contiguous. I'll fully qualify System.Linq.Enumerable in the initializer instead of adding a using.

The comment in the default branch changes to say that every value now has a slot. Because the field is serialized, arrays that already exist in scenes or prefabs probably keep their stored length, so those assets still need a look. The null check stays as it is. A test should check that the array length is greater than the highest SoundType value.